The play tests for anchors, the test dummy, reeling and loading overlap heavily. Several scenarios are run more than once in separate tests, each with its own session setup, and that makes the suite slower and harder to maintain without catching anything new. I want the suite trimmed to one clear check per behaviour. Folding small edge checks into the nearest test that already sets up the same situation is fine, and each behaviour that matters must still be pinned somewhere.

In this file, AnchorAimNeedsTheGroundInRangeFootingAndNoOpenWindow covers range, ghost look and footing. After that it runs another second, taps F7 to open the config window, holds the anchor key, and asserts that no anchor appears and no own-anchor room property is written. The "key ignored while the window is open" case is a UI gate rather than anchor logic, and it is probably asserted for the hotkeys in general elsewhere. I still need to confirm that before I drop it, and I will rename the test to match what it still checks. DummyKeyAimedAtNothingPlacesNothingAndTheOverlayHidesWhenTurnedOff spins up a whole session just to aim at the sky and check two overlay states.

I don't want to delete the sky case outright. Placing nothing when there is no aim point is a real edge and cheap to check. So I'll put it at the start of DummyKeyPlacesATieableDummyRopesPushAndTheOverlayReports. I'll aim at Local.Center plus (0, 5, 1), tap DummyKey, and assert that no Rigidbody exists. Only then does the test go on to the real placement. Doing it first matters, because once the dummy exists, FindObjectOfType<Rigidbody> would find it. The overlay box and hide assertions go away. That path probably has coverage in the overlay or settings tests, and I need to check that.

The same pruning runs through the sibling suites. The slack reel case goes out of the reel theory because the job test already pulls a slack rope. The dummy-force test is dropped. The scene-load survival check moves into the load test, and the unit cases for Climbing and Unconscious footing go too. Whatever stays should still pin down three things: the anchor range and footing gates, a sky aim placing no dummy, and a dummy that can be tied, pushed and reported.